Several controls parse their margin and numeric text values by calling ToString() on values that are already strings before handing them to double.TryParse. The extra call is noise and gets in the way of reading the parsing code. It should be dropped everywhere while keeping parsing behavior identical.

In ImageControl's SetMargin, each element of marginData is passed to double.TryParse through marginData[i].ToString(). The other controls do the same thing: GroupBoxLayout, WrapLayout, Table and StaticTextBox with their margin arrays, and a couple of numeric text boxes with textBox.Text or txtbox.Text. These values are probably strings, since they are elements produced by splitting a margin definition or a TextBox's Text property. String.ToString() just returns the same instance. The call changes no behavior, and it hides the fact that the value is already a string.

I'll pass the values directly to TryParse and leave the culture handling and the failure logging exactly as they are. The element type of each margin array still needs a quick check to confirm it is string and not object, or the change won't compile. Null elements are worth a thought. ToString() on a null would throw, while TryParse(null) returns false and the invalid-margin message gets logged. In practice split results aren't null, so I expect no test change. Existing margin-parsing tests should still pass, with valid, invalid and short margin strings behaving as before.